When the member detail episode list is destroyed, it always unloads the talk text message group, even when some other screen had already loaded that group. This strips text that other screens still need. The list should unload only what it loaded.

Right now the load coroutine checks `IsReadyGroup(Defs.TalkText)` and calls `LoadGroup` only when the group isn't ready yet. So the control sometimes borrows a group someone else owns. `OnDestroy`, however, calls `UnloadGroup(Defs.TalkText)` with no condition. It tears the group down under whatever loaded it first, and that probably shows up as missing text elsewhere. I'll keep a private bool that records whether this instance started the load. I set it just before yielding on `LoadGroup` and check it in `OnDestroy` before unloading. I'm not switching to reference counting inside `MessageManager`. That would touch every caller, and the local ownership flag fixes the asymmetry here.

The flag is set before the yield on purpose. If the object is destroyed mid-load, the coroutine is disposed, but the group may be partly or fully loaded. I still want to release it then. Whether `UnloadGroup` copes with a load that is still in flight needs a look. Tests should cover three cases. First, an already-ready group survives destruction. Second, a group this control loaded is unloaded. Third, destruction during loading still unloads.